The scene setup code builds some objects in a roundabout way that is hard to read and easy to get wrong. The info panel on the menu gets its InfoPanel behaviour before its Animator. If the panel looks up its Animator while it is being set up, it finds nothing, so the panel's animation may not work. The slow zone, mud and hint board are built through long chains of calls. I want these objects built the same way as the rest of the scene, with the panel's Animator already present when InfoPanel is added.

Right now the menu's InfoPanel node is made with Node, then InfoPanel is added, and only then an Animator is hung off the same GameObject. Unity runs Awake as soon as a component is added. So if InfoPanel grabs its Animator in Awake, which is probably how it is written, it gets null. I want to create the node through Label<Animator> so the Animator exists first, and then add InfoPanel to that gameObject. The name, parent and position arguments stay the same (menu, -2, 0.5f). Label is already used this way elsewhere for single-component nodes, so reusing it is simpler than reordering the AddComponent chain by hand.

The slow zone and mud follow the same pattern. Node is called, a Collider is added, and then CommonCollision is chained on. Label<Collider> gives the collider in one step. I pass only the x values (-3 and 3). The old calls also gave y 0 and z 3, so I need to check Label's default arguments. If z defaults to 0, the zones move, and I must decide whether that matters or pass z explicitly. The mud sets no customSlowCoeff, unlike the slow zone's 0.5f, so I'll note that it relies on the default slowdown.

The hint board walks back from the HintText label through transform.parent to reach the board. That gives the right object but is hard to follow. Keeping the board in a local variable, adding the label under it and then attaching TextUpdater gives the same hierarchy more plainly. A test should check that InfoPanel finds a non-null Animator after scene build. It should also check that both zones carry a Collider and a CommonCollision, and that TextUpdater sits on HintBoard with HintText as its child.